The Form1 tests check the Add and Subtract buttons with two near-identical test methods that repeat the same setup of 7 and 2.5. Consolidate them into one parameterized test covering both buttons, so the duplication goes away and another operation can be covered by adding one case.

Right now PlusPutsTheSumIntoText3 and MinusPutsTheDifferenceIntoText3 are the same apart from which button gets clicked and which result is expected. Each one creates a Form1, shows it, puts "7" in Text1 and "2.5" in Text2, clicks f.Add or f.Subtract, closes the form and then checks Text3. The only parts that vary are the button and the expected string, so NUnit TestCase attributes fit well here: one case gives "Add" with "9.5" and the other gives "Subtract" with "4.5".

NUnit can't put a control reference into an attribute argument, so I pass the button's name as a string. Inside the test I look it up through f.Controls(button) and cast it to Button before calling PerformClick. For that lookup to work, the button's Name has to match the string and the button has to sit directly in the form's Controls collection. I still need to check in the designer that both buttons are top-level controls and not inside a panel. If the name doesn't match, the lookup probably returns Nothing, and the test fails on a null reference instead of giving a clear assertion message. I'm okay with that tradeoff. The assertion on Text3 stays the same as before.